The status bar never shows where the caret is in the text editor. Users want the active editor's line, column and character position there. It should update as the caret moves and when they switch to another editor, so they can find their place in the code.

Right now OnCaretPositionChanged only raises CaretPositionChanged, and the ActiveEditor setter only stores the value and fires ActiveEditorChanged. Nothing reports the caret to the status bar, so the position info has nowhere to show. The status bar interface needs a method that takes line, column and character. The test double that implements it also needs a no-op version so it still compiles. I'll add a helper on TextEditor that reads syntaxEdit.Position and converts it to 1-based values. Column comes from DisplayLines.PointToDisplayPoint, so tabs are expanded. Character is the raw X. The helper returns early unless this editor is the service's ActiveEditor and a StatusBar exists. That stops background editors from overwriting the bar.

I call the helper in two places. One is the caret-change hook, before the event is raised. The other is the ActiveEditor setter, right after the value is assigned and only when the value is a TextEditor. Without that second call, switching editors would leave the previous editor's numbers in the bar. Other editor types get no update, so whatever was last written probably stays there. A test should check that the reported values are 1-based and that tabs expand in the column. It should also check that a caret move in an inactive editor reports nothing.